The SpawnByPlatform component ignores every per-platform spawn checkbox except the Android one. Standalone, iOS, PS4, Xbox One and Wii builds never spawn in Awake, and an Android-checked object spawns regardless of build target. The spawn should follow whichever platform the build targets.

Right now Awake checks only spawnForAndroid and calls SpawnObject if it is set, and the comment says as much. The component probably exposes spawnForStandalone, spawnForIos, spawnForPs4, spawnForXboxOne and spawnForWii as well, but Awake never reads them. I should confirm those fields exist with these exact names, because the new branches reference them. The effect is that the Android flag drives spawning on every build, and none of the other flags do anything.

I want to choose the flag at compile time with Unity's platform defines: UNITY_STANDALONE, UNITY_IOS, UNITY_ANDROID, UNITY_PS4, UNITY_XBOXONE and UNITY_WII in an #if/#elif chain. Each build then reads only its own flag. I'll set a local bool that defaults to false, so a target outside the list never spawns.

A runtime check on Application.platform would also work. The define chain fits better because the build target is fixed. One gap remains: in the editor, UNITY_STANDALONE is probably defined when the active target is standalone, so editor play mode follows the Standalone flag. A test should check that each define honors only its own flag and that an unlisted target does not spawn.